This console program has two issues. First, the script dialog on an item's parameter can show a default different from the one the property grid and the F4 button show for the same parameter. It works out that default in its own way, so the defaults can drift apart. The script dialog should show the same default the property grid uses.

Second, printed templates and documents are indented by a hand-built writer. The output should match the product's own indented XML, so what the program prints can be compared directly with what the product writes.

Today `F4Param` finds the parameter's instance the way the property grid does. It takes the BI context element of the bi:param through `WADsBIXDoc.GetBIContextElement(iParam, False)` and the previous element of that context. It then builds the parameter set against `WebTemplateFactory.CurTemplate` and asks for the instance of the child node. `EditScript` does something close but not the same. It uses the param's parent node as the context, passes `Nothing` as the template, and takes `PreviousNode` from the resulting instance as the default for `WADdlgEscaped.Run`. That gives two routes to what should be one answer. Whenever the parent item is not the BI context element, or the template matters to the lookup, the script dialog's default probably differs from the grid's.

My fix is to take the lookup out of `F4Param` into one small function that returns the instance for a bi:param, and have both callers use it. `EditScript` then passes that instance's `PreviousNode` as the default. I prefer this to patching `EditScript` to copy the F4 route inline, because two copies are what caused the drift in the first place. I also don't go the other way and make F4 follow the parent-item route, because the property grid is the behaviour I want to mirror. `tItem` stays in `EditScript`, since `WADdlgEscaped.Run` still takes the item as its own argument. Only the default's source changes.

One edge case: `GetBIContextElement` with `False` may return Nothing or an unexpected element for a param that sits outside a normal context. The F4 path already runs through it, so the script path now shares whatever that does. I should check what `getParameterSet` does with a Nothing context before relying on it. `CurTemplate` also has to be set when the script dialog runs, which it presumably is wherever F4 works.

For `Print`, the current code builds `XmlWriterSettings` with indenting on and the declaration off, then writes the node straight to `Console.Out`. I'd rather turn any `XmlNode` into text through `BExXMLServices.BExXMLShared.IndentString`, the product's shared indenter, and then write it like any other result. That makes the output match the product's formatting. I need to check that `IndentString` accepts any `XmlNode`, not only documents, and whether it emits an XML declaration. If it does, the printed output gains one, unlike today. Templates are still turned into their `.XML` first, so that branch stays as it is.

A test should take a parameter whose parent item is not its BI context element and check that the default in the script dialog is the same element `F4Param`'s instance reports as `PreviousNode`. Another should print a small document and compare it with `IndentString`'s output for the same node.